The test helper offers only two ways in. Run starts a fresh run with a given catalog and advances a frame, and Do runs console commands and returns what they print. Tests for the augment rules also need to load a catalog without starting a run. They need to record the chat and log output of arbitrary code, such as direct runtime calls, not only of commands.

Today Run does three things in a row. It builds a catalog from the item JSON, or uses Shipped when no items are given, then calls AugmentCatalog.Load, then issues "run" and "wait 0.03". Do swaps Console.Out for a StringWriter, runs each command through World.Command inside a try, and restores the writer in the finally block. Neither piece can be used alone. A test that wants the catalog but no run would have to copy the JSON assembly. A test that calls HexRuntime or other code directly cannot see what that code prints.

I'll split Run so the catalog step becomes its own public Load, and Run then calls Load before its commands. I'll also move Do's redirect into a Capture that takes an Action, and Do becomes Capture of a loop over its commands. That keeps one place that swaps and restores Console.Out, so the finally block still restores the writer when the action throws. Load with no items must keep falling back to Shipped. Tests should check that Load alone leaves no run started. They should also check that Capture returns the printed text and restores Console.Out even after an exception.